Some local variable names in the words grid highlight code, and in related controls, are unclear or misspelled: actColum0/actRow0/item0, ve1, tCtrlInCVSwitch, viewS, keyDefaut, keyInVese, find_old2. Rename them so the intent is obvious to readers, with no change in behaviour.

In ModeWordsContent, the selection-move code saves the previous cell position in actColum0 and actRow0, then updates lastX and lastY to the new cell. After that it finds the Label or Image at that old row and column as item0 and sets its background to Transparent. The "0" suffix is a poor hint that these refer to the cell being unhighlighted. I'll rename them oldColum, oldRow and itemOld. I'm keeping the existing "Colum" spelling so the names match actColum in the same method. The same cleanup covers other files. ve1 becomes headerLine. tCtrlInCVSwitch becomes ctrl. viewS becomes views. The misspelled keyDefaut becomes keyDefault, and its doc comment is updated to match. keyInVese becomes keyOfChar, and find_old2 becomes find_old.

These are all local or private names, but I still need to check that keyDefault has no other references in its class. Everything should compile and behave exactly as before. No new test is needed. The existing highlight-move behaviour is what matters: the previously selected cell has to go back to transparent when the selection moves.